The category item control picks its marker icon by subtracting a hard-coded 202050500 from the category id. The same base index is presumably defined centrally for model objects, so the copy here can silently drift if that base ever changes. The icon mapping should follow the shared model constant. While there, the control should lose unused results and unclear names that make it harder to read.

Get_Image takes an int named `e`, which reads like an event-args argument. It switches on `e - 202050500`. Offsets 0–1 give marker2, 2–12 marker1, 13–17 marker4, 18–21 marker3, 22 marker5 and 23 marker6, and anything else keeps the marker1 default. That literal is probably the same base that BasicObjectConst.NewIndex in GalvoMex.Models stands for. If so, I'd rather reference it than keep a copy, and I'll confirm that its value really is 202050500 so no icon shifts. To do that I add a using for GalvoMex.Models, rename the parameter to `id`, and point the comment at the constant instead of the literal. The case bands stay exactly as they are.

In the click handler, `bool s = panelCategoryItem.Focus();` stores a result that is never read. I call Focus() alone and keep the focus-before-raise order the comment explains. I'm making the same kind of cleanup in sibling controls. A test should check that ids at NewIndex + 0, 1, 2, 12, 13, 17, 18, 21, 22 and 23 still map to the same markers, and that ids below the base, such as zero, fall back to marker1.